When an admin renames a user to a username that another user already holds, the userUpdate mutation still returns the user as if the change were saved. Nothing is actually persisted. The mutation should refuse the update and report an error, so clients are not told a failed save succeeded.

The user update mutation copies the input onto the user and calls userManager.UpdateAsync. That keeps the normalized name and e-mail in step, but the IdentityResult it returns is thrown away. When the user manager's validators reject the update, for example because another account already uses the username, the mutation still returns the user object. The caller gets no errors and has no way to tell the save was refused. I'll capture the result, and when Succeeded is false I'll throw an ArgumentException that joins the error descriptions. The GraphQL layer probably already turns such exceptions into an errors entry, though that needs a look. I'm not re-implementing the uniqueness check in the mutation, because that would duplicate what the user manager's validators already decide.

The existing rename test is a good place to pin this down. After renaming a user to after@example.com, it will add a second user, other@example.com, and have the admin try to give that user the same username. The test asserts that the response carries errors, and it prints the JSON so a failure is easy to read.